Lua scripts cannot load scenes today. SceneManager.LoadScene and LoadSceneAsync only accept a name plus a mode, but LoadSceneMode is not reachable from Lua. So the common one-argument call fails, and there is no way to pass Single or Additive. Scripts should be able to call both methods with just a name, or with a name and a LoadSceneMode value. A scene should load only while an asset bundle that contains it is loaded. Asking for a scene no loaded bundle holds should do nothing, and the async form should return nil.

The Lua wrappers for LoadScene and LoadSceneAsync in UnityEngine_SceneManagement_SceneManagerWrap call ToLua.CheckArgsCount(L, 2), so a script that passes only a name errors out. The second argument goes through ToLua.CheckObject as a LoadSceneMode, but LuaBinder registers only SceneManager and Scene under SceneManagement, so S.LoadSceneMode.Additive is nil in Lua. In practice no Lua call to either method can succeed.

I'll have both wrappers dispatch on lua_gettop: one argument calls the name-only overload, two arguments keep the existing name-plus-mode path, and any other count throws "invalid arguments to method: …" naming the method. That matches how the other overloaded wrappers are shaped. Making the mode optional inside a single path would hide a bad second argument, so I prefer the explicit count split. I'll add an enum wrapper for LoadSceneMode exposing Single, Additive and IntToEnum, with TypeTraits and StackTraits hooks, and register it in the SceneManagement module. Scene loading itself probably also has to be gated on loaded bundles, which the scene-loading code still needs a look for.

The existing lifecycle test loads "Battle" from C# and expects level(Battle). No bundle holds that scene, so under bundle gating that expectation no longer fits, and I'll drop that call from it. The new test should show several things. Before the bundle is loaded, LoadScene('town') records nothing and LoadSceneAsync with Additive returns nil. After appending the packed VFS and loading the town bundle, the one-argument and Additive calls each record level(Town), and the async call returns a non-nil operation. That operation's level(Town) appears only after the next EngineLoop.Frame. Once the bundle is unloaded, LoadScene again records nothing. The test should also check that the lowercase scene name 'town' resolves to the Town scene held in the bundle.